The comments above the custom header and footer blocks in the receipt printing code read "//4. Add additional NameValue values". The "4." is a leftover step number that no longer matches anything around it, so it misleads readers. These comments should describe the step without the stray numbering.

In the receipt layout code, the block that passes `CustomHeaders` to `ConvertNameValues` has a comment starting with "4.". So does the block that does the same for `CustomFooters` after setting the footer font. Another printer class in the same namespace has the same "4." comment above its own `CustomHeaders` block, right after `DrawHeader()`. In the footer section the "4." is plainly wrong, because it sits beside footer code that has no matching 1–3. It probably dates from an older numbered outline that no longer exists. I could renumber every step consistently, but that would mean adding numbers to code that was never numbered, and they would drift out of date again.

The simpler fix is to keep the description, drop the number, and put a space after the slashes. All three places need the same wording so the printer classes stay consistent. The `if` checks and the `ConvertNameValues` calls stay exactly as they are. Since nothing changes in behaviour, no test is needed beyond the code still building.